Two arena tests each repeat the same five-line setup: set a 30-second arena countdown, put the game in room 1, bring a second device's player into seat 2, and wait for the countdown dialog. Duplicated setup like this drifts when one copy is edited and not the other, and it makes the tests harder to read. The wanted outcome is one shared way to reach that countdown state, with both tests keeping exactly the behaviour they check today.

At present, both APlayerLeavingTheCountdownShowsAndWaitingReturnsThenQuittingGoesToTheRooms and ACountdownStartedAgainCountsBySeconds set run.Server.ArenaCountdown to 30 by hand. They call Done(InRoom(run)), create a Device for seat 2, send message 18 with ("8", "1"), and then wait on "?dialog: 30s". The first test also puts "wait 0.5" into that same Send call. Just above them is a helper that returns a (game, other) tuple after "wait 1". I'll add a sibling helper of the same shape next to it. It returns the game after the dialog check, so each test starts from the tuple.

The one edge case is the extra wait in the first test. I keep it out of the helper, because the second test doesn't want it, and I do it as a separate a.Send("wait 0.5") right after. Splitting one Send into two calls probably changes nothing, since the steps still run in the same order. Still, I should confirm that the game's Send behaves the same across separate calls as it does with several arguments in one call. The helper returns the result of a.Send, so that return value must be a PlayRun.Game for the tuple to type-check. The tests themselves need no new assertions. The check is that both still pass unchanged and still reach the dialog before the other device leaves with message 89.